The Project Setup window has fallen out of step with the rest of its code and does not hold together. Calls that refresh the preview pass an option under a name the refresh routine does not take. Tree-building still reads a category field that tree config rules do not have; they carry a name. Sheet rules are looked up by a hash field instead of their rule number. On top of that, typing into the preview grid's column filters hides nothing, so users cannot narrow the preview by sheet, view, level, status, title block, scope box or template.

Right now this part of the window rebuilds the first-template logic tables and then calls RefreshPreviewFromCurrentTreeState with a named argument, regeneratePreviewItems: false, in two places. The other callers around the window each pass a different name: normalizeNumbersOnly, showWarnings, enforceFirstTemplateLogic. They can't all be right. The routine's real parameter is switchToPreviewTab, so every caller should pass that. None of these refreshes, whether after the tree loads, from the dispatcher callback, or on profile restore, should pull the user onto the preview tab. So false is the right value everywhere. I won't add overloads or aliases; that would only keep the confusion alive.

LoadTree and the category loop read r.Category from ActiveTreeConfig.Rules. The config rule type fills Name for each category ("Floor Plan", "Site Plan" and so on, per ProjectSetupTreeConfig.CreateDefault), so both the category list and the FirstOrDefault lookup of a category's config row should use r.Name. Since the default config adds rules in list order per discipline, the category nodes will follow that order. If a category's name repeats within one discipline, FirstOrDefault still takes the first match, which is what the comment there already says.

The rule-placement block moves any rule with a matching key out of the other two lists (LevelRules, GeneralRules, ProjectRules) into the active one, and then finds the existing rule in activeCollection. Both the moves and the lookup compare r.HashValue against dValue. The rule rows are keyed by RuleNumber, so I'll compare r.RuleNumber with dValue in all seven places at once. Keeping them identical matters. If the move predicate and the lookup predicate drift apart, a rule could be moved and then not found, and a duplicate row would be created. The surrounding comments still talk about HashValue and about which value a new row stores in which field. I need to check them against how new rows are actually built further down, and probably reword them so they don't mislead.

The preview filter predicate checks the global search and then the PreviewFilteringSettings rules, but it never looks at the per-column filter text. I'll add a check right after the global search that rejects an item unless MatchesFilter passes for each column. Sheet number, sheet name, view name, level, status, title block and scope box each map to their display property. Templates are different. A sheet can carry up to five template slots (first, 2, 3, second, final), so I join their display names with spaces and test the template filter against that one string. A user searching for a template then finds the row whatever slot it sits in. The catch is that a filter containing a space could match across two adjacent names. That is acceptable for a free-text column filter. Doing this inline in the existing predicate keeps one filter path and avoids a second CollectionView.

I still need to confirm that MatchesFilter treats an empty or whitespace filter as a pass, and copes with null item values. Otherwise an unused column box would hide everything, and a missing level or scope box would throw or drop rows. The filter-text properties should also trigger a view refresh when they change, or typing will seem to do nothing. Elsewhere, duplicate declarations of PreviewGlobalSearchFilter and the sorting and filtering settings are being removed from another partial, so those members should now have exactly one declaration.

A test should pin down a few things. Loading the default config yields one category node per rule Name in config order. A rule whose RuleNumber equals dValue but sits in the wrong list ends up in exactly one list, and it is reused, not duplicated. Each column filter alone hides non-matching items. A template filter matches an item whose template appears only in FinalTemplate. Empty column filters leave the preview unchanged.